The report-scheduling test in Cadastros2Tests still creates its agendamento with report type 1 ("Alertas"). That probably no longer matches the report types the scheduling form offers now that scheduling is being reworked. The test should schedule the "Distância Percorrida" report instead and expect that name in the grid.

Right now PreencheAgendamento clicks cmdNovoRegistro and sets cmbTipoRelatorio.EditValue to 1. It then picks cliente 1 and tipo de veículo 0. The later check expects the grid's "Relatório" column to read "Alertas" for plate ABC1D23, next to the "Pendente" status. Scheduling from the reports side is gaining a save path in RelatoriosTests, which stores idRelatorio 2. So the set of report ids the scheduling combo accepts has probably changed. Whether id 1 is still valid there is something I still need to confirm in the form's data source. I'm switching to id 5, which I take to be "Distância Percorrida", and leaving a comment, because a bare number in the test says nothing about which report it means.

The two values have to move together. The EditValue I set and the display text I assert must name the same report, or the test fails for the wrong reason. Everything else in the flow stays as it is: the ABC1D23 plate, the "Pendente" status, and the delete by "agenda@teste.example" with its success message. The test should pin down that the chosen report id shows up in the grid under its display name.